The mailbox API that this SoE parameter code calls has changed. The direct EtherCAT mailbox is no longer a namespace that can be imported with a plain using directive, and the request kinds and data-state values have been renamed. As a result the file no longer compiles. SoE reads and writes, the S99 toggle, the startup/PreOp sequence and the upload of init commands need to build and behave as before against the current API. The callback must still react correctly to the ready, timeout and error states, because parameter communication states depend on it.

Right now the file imports AlnoTo.Direct.EtherCAT.MailBox as a namespace and uses the old enum spellings. Every AskReq call passes MailRequest.Normal, NullReq, ECAT_Req_SET_REFERENCE or ECAT_Req_GET_INIT_DATA. The SoE callback switches on MBDataState.MBStReady, MBStTimeOut, MBStError, MBStTxRequest, MBStPendingRx and MBStDone. None of these names exist in the current mailbox API, and MailBox is now a type rather than a namespace, so the plain using directive fails as well. The other files that talk to the mailbox are being moved to a static import of AlnoTo.Direct.EtherCAT.MailBox. I will do the same here so that MBDataHeader, MailRequest, MBDataState and MailTypes resolve without qualifying every use.

The state mapping is the part that needs care. MBStReady becomes MBDataSt_Rdy, and that branch still fills in the parameter data. MBStTimeOut becomes MBDataSt_ReadTimeout and MBStError becomes MBDataSt_DataErr, and both keep updating tempSoeParamList under stateChangeLock. The three do-nothing states map to MBDataSt_WaitForWrite, MBDataSt_WaitForRead and MBDataSt_Work. I am pairing them by meaning: tx request goes to wait-for-write, pending rx goes to wait-for-read, and done goes to work. The CoE callback elsewhere treats those same three as pass-through, which supports this reading. The API also has MBDataSt_MBReadErr, which the CoE code handles together with default. This switch has no case for it. Whether a mailbox read error reaches this callback, and whether it should mark the parameter as failed the way the data error does, still needs a look. Otherwise a parameter could stay stuck in a reading or writing state.

For the requests, ordinary SoE reads and writes and the S99 toggle use MailReq_Normal. Uploading init commands uses MailReq_GetInitCmd, the same kind the startup dialog now uses for its upload. NullReq and ECAT_Req_SET_REFERENCE have no counterparts of the same name. The null request that sends the slave to S_IP and clears errors, and the PreOp writes done with MailType 5, will both go out as MailReq_Normal. The payload and header carry the meaning of those requests, so a normal request is the closest fit. Still, I need to confirm that the mailbox layer no longer treats "set reference" specially. If it does, the PreOp writes in the startup sequence could act differently.

One thing I have to check is that this file also keeps a static import of AlnoTo.EtherCAT.MailBox. That is where MBCallBack, and probably AskReq, live. With two static imports, any nested type or method that appears in both would be ambiguous. The startup dialog avoids this with an alias. If the compiler complains here, I will qualify the affected names rather than drop either import.

Beyond this file, every other consumer of the old namespace and enum names has to move as well. Some already are: the CoE code, the startup dialog and the SoE list view. The rest also need a pass, and the build will point to any I miss.

Tests should check that the callback sets the ready, timeout and data-error outcomes on the right tempSoeParamList entries. They should also check that the three waiting or working states leave the parameter untouched. A write and a read should each set Stat_Writing and Stat_Reading when AskReq succeeds. The S99 toggle should still alternate between sending 3 and 0. Init command upload should report the 0xC01D error when the request is refused. Finally, the PreOp sequence should still raise IOException when an AskReq fails.